The tab menu's float metadata rows need working plus and minus buttons. Each click should move the value by that setting's step size. On range-limited rows, a click must never push the value past the allowed minimum or maximum. Today these rows can't be adjusted by clicking, so players have no simple way to tweak such settings from the tab menu.

The tab menu already builds metadata rows and switches on the metadata type. There is a Float case, and the float range row presumably goes through the same switch. What's missing is a handler the plus and minus button listeners can call for a particular row. I'll add two small handler objects inside PLTabMenu. Each one holds a reference to its row's metadata and writes the new value through SetData, not by assigning Data directly, so whatever SetData does on a change still runs. The plain float handler adds or subtracts StepSize and applies no limits. The range handler passes the result through Mathf.Clamp between Min and Max. Keeping them as separate classes is simpler than one class that branches on type, because each row's metadata already has a fixed type.

Edge cases: clicking at Max, or at Min, must leave the value there. A step larger than the distance to the bound must land exactly on the bound. Tests should cover exactly these cases, plus confirm that the unbounded float moves by exactly one step per click. The row-building code in PLTabMenu still needs a look to create one of these handlers per row and hook up its buttons.